The header/footer recycler and grid-divider sample jobs crash on edge-case inputs. With an empty item list, the recycler job breaks. With a single-column grid, which gets a linear layout manager, the grid job breaks. Both jobs should report normally in these cases, and tests should cover both.

In the recycler job, the positions printed are 0, 1, ItemCount-2 and ItemCount-1. With zero items, one header and one footer, ItemCount is 2, so those are 0, 1, 0 and 1. With a smaller ItemCount the list would include negative indexes, so I filter it to the range 0..ItemCount-1. The job then fetches the first item row at HeaderViewsCount, and that child holds no item when count is 0, so I only do this when count > 0. The later move step uses count-2 and count-1, so it needs at least two items, and I return early when count < 2.

In the grid job, I drop the cast to GridLayoutManager, because the decoration getters work on any layout manager, and print span info only when the child's layout params are grid params. The tests should pin the header type on position 0 and the footer type on position 1 for an empty list. For one column they should pin the offsets at positions 1 and 5, with outer spacing 5 and the last row's bottom at 10.